The generic XML serializer needs two guarantees it does not cover today. A settings list whose items are enum values (for example a list of CUT_MODE) must come back from XML with the same values. Loading XML into an object that already holds data, through LoadXmlNode, must leave each list equal to what the XML says, not stacked on top of the old contents. Plugin configuration is saved and reloaded through this code, so a wrong list silently corrupts it.

Right now the round-trip test builds a Settings object with an enum field, a colour, a float and a List<string>, writes it with GenericsSerializer.ToXmlString and reads it back. Nothing checks a list whose elements are enums, and nothing loads into an instance that is already populated. Enum items probably take a different path than strings, since a scalar enum is written by name (mode="WELD") while list items may go through a generic element path. Loading into an existing object probably adds elements to whatever list is already on the field, so a second load would make tags read "a","b","a","b". I add the test cases first and fix the serializer where they fail.

I extend Settings with a modes list, set it to a single CUT_MODE.CUT, and assert that the loaded copy holds exactly that value. Single() also rules out extra or missing items. Then I parse the same XML into an XmlDocument and call LoadXmlNode on the document element with typeof(Settings), targeting the object that already has tags filled in, and assert that tags is still exactly "a","b". The expected fix is to clear or replace each list before filling it, not to skip lists that already have items, because skipping would hide changes in the XML. I keep the existing checks that NoSerialize and NonSerialized fields come back as zero.